When I pinch-zoom with two fingers and then lift one finger, lifting the other finger afterwards is treated as a tap. That can select or trigger whatever is under the finger. Releasing a finger after a pinch should never count as a tap. Only a real fresh press that has not moved should.

During a two-finger touch, the code sets doubleTouch. On the next single-touch frame, the block guarded by Input.GetMouseButtonDown(0) || doubleTouch resets previousMousePosition and startMousePosition. That stops the pan from jumping away from the old finger position. The same block also clears cameraMoved to false, so the leftover finger looks like an untouched fresh press. If it lifts without moving far, its release probably passes the tap check. The reset was only meant to re-anchor the pan, not to start a new tap candidate.

My fix is to set cameraMoved to the negation of Input.GetMouseButtonDown(0). A genuine press still starts with cameraMoved false. A frame reached only through doubleTouch starts with it true, so its release is not a tap. I keep the position and mouseMovement reset as it is, and I update the comment to say so. An alternative would be a separate flag that suppresses taps. But cameraMoved already carries the meaning "this gesture isn't a tap", so a new flag would duplicate it.

One edge case needs a closer look. If a real mouse press happens in the same frame that doubleTouch is set, it still counts as fresh, and that seems right.

A test should cover a pinch followed by lifting fingers one at a time, and check that no tap fires. It should also check that a plain single tap still fires.